After the package initializes, the studio has an empty table of repositories. Nothing is registered for Models, Data, Programs, Helps, Rights, Menus, Components or the data sources command. Without that, the repository commands cannot find which screen to open or which XML file backs each repository. Each repository needs registering with its display name, its screen type and its file.

Right now the initialization creates repositoryInfo as a new, empty Dictionary<string, RepositoryInfo> right after SetStudioCallbacks and then moves on to the property grid, status bar and shortcut helpers. Nothing ever populates it here. Any lookup keyed by a repository's localized name therefore finds nothing. I probably need to check how the command handlers consume repositoryInfo to be sure. The fix is to register each repository right after the dictionary is created. I use the existing AddRepositoryInfo helper with the localized resource string as the key, the screen or presenter type, and the backing file name. I keep the keys as Resources strings rather than literals so they match whatever the menu commands pass in.

The data sources command is the odd case. It opens the same node as Data_s, with the same DataRepositoryPresenter type and "DataSources.xml". I register it under its own key and leave a comment that the node takes the first entry of its file, so the second registration doesn't look like a copy-paste slip. I still need to confirm that nothing keyed by file name would choke on two entries sharing DataSources.xml. A test should check that each resource key maps to the expected type and file, including both data entries.